The game boots straight into stage select, so the title is skipped and its music never plays on a real start. The game should begin at the title with its music playing, and start should lead on to the map. The audio tests should prove this through the real boot.

Today the audio test only builds a `PlayBGMAction` by hand and calls `OnEnter`. That proves the action reaches the `AudioManager`. It does not prove the title ever plays anything. The title's `WindowFsm` carries out button events and END, but it has no way to run a first state's action when the window opens. I plan to give `WindowFsm` an entry action that runs in `Start`, and set the title's entry action to `PlayBGMAction` with `BGM_TAG.TITLE`. That is better than calling the audio manager from some title-specific code, because it follows the same FSM path the other actions use. Once the test no longer builds the action itself, the PlayMaker actions `using` can go.

The test base will now boot to the title and click `StartButton`. So the title test should call `GameStart.Quit` and then `GameStart.Boot` directly, which stops at the title. It should assert that exactly one TITLE is playing, so a reboot does not stack a second copy of the music. The five-per-frame sound test probably needs a short wait first, because sounds from the boot's start click may still count toward that frame.